The private field in PlayerAnim that holds the child "Slim" transform is misspelled "silmTf". It doesn't match the child object it refers to, and that makes the rotation code harder to read and search. The field should be spelled correctly so it matches the "Slim" child it references. Behaviour stays exactly the same.

PlayerAnim caches the child transform found via transform.Find("Slim") in Awake. It then rotates that transform in the direction switch: up to Z 0, down to Z 180, left to Z 270, and right to X 180 / Z 90 so the sprite mirrors. The field is named silmTf, a transposition of "slim". Anyone grepping for "slim" to find where the sprite gets rotated would miss it. The Find string "Slim" is already correct, so only the C# identifier is wrong.

The fix is a pure rename of the private field: the declaration, the four uses in the switch, and the assignment in Awake. The enum name Drection has a similar misspelling. Renaming it would touch a public type, and probably other scripts or serialized references, so I'm leaving it alone to keep this change local. Because the field is private and not serialized, the rename shouldn't affect scenes or prefabs. I'll still check for any reflection or string-based access just in case. A quick play check that each direction still rotates the Slim child correctly is enough verification.